Two test classes for the clock-in import, the attendance tests and the Excel tests, each carry the same dozen lines that build a one-sheet .xls file. Tests should be able to get a clock-in export from their rows in one call. The copies can drift apart, and adding more import tests is tedious.

Right now ImportSkipsStoredRowsAndRefusesAnotherMonth and ClockInImportMarksTheMonthSheet each do the same steps. They make a temp path ending in ".xls" and build an HSSFWorkbook with a sheet called "Sheet 1". Then they loop over a jagged string array to fill cells row by row and write the book out with IO.File.Create. Only the row data differs between the two. The Harness module already holds the shared helpers the tests call, such as Run and Again, so the workbook builder belongs there too. It would take a ParamArray of string rows and return the file path, so each test can pass its rows straight into the call.

The helper has to keep exactly what the tests rely on: the sheet name "Sheet 1", every cell written as a string (dates and "08:10 17:40" times included), and a path the program can open. The header row is just the first row the caller passes, so keeping it is up to each test. I'll use the full NPOI type name, since the harness file probably doesn't import that namespace. Both tests should still pass unchanged once their inline blocks are swapped for the call.